When the data-entry window sets a primary-key column, the value read from the database has to end up as the record's key in CurrentEntityId. Today this path relies on a runtime type read from a freshly made EntityKey, and the key setter may not be available. A null value should give an empty key.

Today SetColumnValue handles a primary-key column in one of two ways. For a null value it calls CurrentEntityId.SetPrimaryKeyValue(null). For any other value it builds a throwaway EntityKey only to read its RealType, runs Convert.ChangeType to that type, and casts the result with "as IEntityKey". That cast gives null unless the converted object really is a key, so converting to some underlying runtime type works against it. I'll convert to typeof(EntityKey) instead. That matches the cast and needs no instance.

SetPrimaryKeyValue also has to exist on IEntityId<K>. I'll add a small extension that assigns EntityId and uses new K() when the key is null. The call that follows, DZSetValue with data type, key flag and Dmlx, needs the service to hold the entered record. A partial ServiceBase can write each value by column name into DzEntity. Name matching ignores case, and the value is converted to the property's type. Null, DBNull, or an empty text on a non-string column clears the property. Unknown names are ignored. The service also remembers key columns and code lists.

Tests should check that a null key gives an empty key and that a value already of type EntityKey passes straight through. It still needs a look whether raw database values such as integers convert to EntityKey at all.